The `FontScaling.IsDayMode` flag does not decide anything about day or night colours. It only picks larger label and field heights on high-density screens, and the name misleads anyone reading the layout code. The flag should be named for the screen-density check it really makes, and layout behaviour must stay the same.

In the route editor form, `l_iLabelHeight` and `l_iFieldHeight` come from `FontScaling.IsDayMode`. Label height is 35 when the flag is true and 30 when it is false. Field height is 60 when true and 50 when false. Across the project, the same property selects bigger sizes, widths or font limits, or a different alert text layout, which is a screen-density decision and has nothing to do with the display theme. `HeaderScale` is similarly used as a general layout multiplier rather than something specific to headers. I'm renaming the members on `FontScaling` and not adding a new property beside the old one. Keeping both names would leave two ways to ask the same question, and readers would still stumble on the misleading one.

Every caller has to move together, because the old names no longer exist after the rename. The known callers are the numeric keypad, the 3D label boost, the alerting text, the info forms, the map layers and the row-height logic, and probably other files too. This file only needs the flag. The values 35/30 and 60/50 stay exactly as they are. A simple test can assert that both heights are unchanged for each flag state, and the build catches any caller that still uses the old name.